In the constructor that wires up the gather-mode (GTHRM) controls, each of the nine checked-list-box ItemCheck subscriptions ends with a stray extra semicolon. That leaves an empty statement after every line. It compiles, but it looks like a typo, can trigger analyzer or style warnings about empty statements, and makes readers wonder whether something was meant to go there. These lines should read like the CheckedChanged subscriptions just above them: one statement each, with no stray punctuation. The behavior stays exactly the same. Every list box still raises the same handler when an item is checked or unchecked.

The constructor subscribes the CheckedChanged events of the "ALL" checkboxes, such as CHECK_INFORMATIONALL_GTHRM, CHECK_RESPONSEALL_GTHRM and CHECK_CANALL_GTHRM, to CommandTextChanged. It then subscribes the ItemCheck events of the checked list boxes, from CHECKLB_ACK_GTHRM through CHECKLB_CAN_GTHRM, to the same method through an ItemCheckEventHandler. Each of those nine ItemCheck lines ends in "; ;". The second semicolon is an empty statement. C# accepts it and it does nothing. It is most likely a copy-and-paste artifact carried down the whole block.

The fix is to drop the trailing semicolon on each of the nine lines and keep everything else as it is: the same targets, the same delegate type, the same handler. I don't want to rewrite the subscriptions, for example into method-group form, or pull them into a loop over the list boxes. That would make a punctuation cleanup into a change in how the wiring reads, and the CheckedChanged lines above use the explicit new-delegate form anyway. Keeping one style across the block matters more than saving a few characters. The subscription order also stays the same, so any code that depends on handlers attaching before the ack_mask initialisation that follows is unaffected.

There is no real edge case here because an empty statement has no runtime effect. The one thing to check is that CommandTextChanged still has overloads or a signature that fits both EventHandler and ItemCheckEventHandler. Nothing in this edit touches that, so if it compiled before, it still compiles. I should probably search the rest of the project for the same "; ;" pattern in other event wiring, since the same copy-and-paste habit likely shows up elsewhere. Only this file is changing here, so that cleanup would be separate work.

There is no new behavior to test. The useful check is a build with warnings visible, confirming that no empty-statement diagnostics come from this constructor. A quick manual run should also confirm that ticking an item in any of the nine list boxes still updates the command text the way it did before.